When an equipment item is set up with a new mode, its level text and property text are built from the mode of the previous setup rather than the current one. So the enhance-experience suffix for mode 4, and the properties, can be wrong or stale until the next refresh. They should reflect the mode just passed in.

Right now InitializeData stores _entity and then assigns EquipmentName, and the name setter builds the level string. That string checks `_mode == 4` to append the EnhanceExp suffix. After that, lbProps.text is filled from FormatProperties, which also reads _mode. Only at the end does SwitchMode(mode, slot) run. So both readers see the mode left over from the previous call. The existing comments even admit this. The fix is to assign _mode = mode right after _entity and before EquipmentName is set, so the setter and FormatProperties both see the current mode.

I'd rather not move SwitchMode itself earlier, because it probably does UI toggling that depends on the state the name setter just built. Setting the field alone is the smaller change. In the null-entity branch _mode is not assigned before FormatProperties runs, so that branch still reads the old mode. I'll keep the new comment scoped to the entity case. I still need to check whether SwitchMode compares against the old _mode to skip work, since after this change it would already match. A test should switch a live item from another mode to 4 and confirm the "经验+" suffix appears right away.